The config fetch needs a test for what a release build sends. Today nothing checks that a non-debug build tags its game config request as a production build. If that tag regressed, release players could be served debug or wrong configs and no test would catch it.

The tests in this file run against a ConfigServer built from GameScenario.configsFolder, and they call ConfigScenario.fetchGame with urls and a five-second timeout. They run with Debug.isDebugBuild set to true, so only the debug path is exercised. The query presumably carries a "build" parameter that follows the debug flag, but a release build's value is never checked. I'll add a fact that turns Debug.isDebugBuild off, does a single fetch of game.json, and asserts that server.requests.Single().query["build"] equals "prod".

The flag is static state shared with the other tests, so I reset it to true in a finally block. Otherwise a thrown fetch would leave every later test running as a release build. Using Single() also pins that exactly one request went out. On the scenario side, I'll add a release-build fetch to the narrated run, and an Errors In Your Face overlay check that shows it hidden in release. Both restore the flag straight after use.